In the Access data layer, LoadAllSydeliaPosicionesRes5 reads the old lnaposicionesres5 table, so it cannot see the positions that CargarSydeliaPosicionesRes5 just loaded into SYDELIAPosicionesRes5. The read should return the loaded rows, with error logs naming the right table.

Right now the Access read runs "select posicion,anexo,comodin from lnaposicionesres5" and logs that same text through Utils.setError on failure. But the loader for this class fills SYDELIAPosicionesRes5. So a load followed by a read gives nothing useful: the method only works if the user's database still has the legacy LNA-named table. The rename to SYDELIA is also happening elsewhere, for example in the CATARTICULOS update, which moves from TIENELNA to TIENESYDELIA. So the fix is to point both the query and the error-log string at SYDELIAPosicionesRes5. I'm not adding a fallback to the old table, because that would keep the old name alive.

The null contract stays as it is. Any exception, including a missing table before the first load, still returns null. The method also still runs ExecuteNonQuery before the adapter fill.

The test should check three things. First, the read returns null before any load. Second, after loading "8471.30.12;II" and "0101.21.00;I", the read returns exactly those rows in that order, each with comodin 0. Third, the test no longer creates lnaposicionesres5 by hand.